The shop checker only refreshes its list of items, so I have to keep watching it to notice when something becomes available. I want a push notification when an item turns available, sent once per change rather than on every check. It should respect the push settings (on/off, token, user) and use a configurable endpoint.

Today each check downloads the page and matches every item div. It parses the class into an Availability value, falling back to Issue, then replaces the ListView entry keyed by the item id. The entry's Tag holds the state. Nothing compares the new state with the previous one, so there is no hook for alerting. Because the old item is still in ListView1 until RemoveByKey runs, I can read it by key first and compare its Tag. I push only when the new state is Available and either there was no previous item or its Tag differed, and only if frmSettings.chkPush is checked. That gives one notification per transition instead of one per poll.

I post with web.UploadValues, sending token, user and a "name is available" message. The URL comes from GetSetting "PushUrl" and defaults to Pushover's endpoint. That setting lets a test point it at a temp file path. The settings form probably needs the chkPush, txtToken and txtUser controls, which still needs a look. The test should assert that the first load posts exactly the encoded body for the available item. After the file is deleted, a second Button1 click should leave no file, proving no repeat push.